In PanelClickSC the two cached GameObjects are named go and go1. This hides which is the LoveSlider and which is the Control object, so the NextClipButton calls are hard to follow. The escalation check in clickPanel also compares clickCount against a hard-coded 20, although the class already declares clickMax for that threshold. Someone tuning the threshold could change clickMax and see nothing happen. I want the fields named for what they hold, and the threshold taken from the single constant. Behaviour should not change.

Today Start looks up "LoveSlider" into go and "Control" into go1. Every later call reaches the NextClipButton component through go1. Those calls are SelectClipButtonClick("4"), AniClipSpeedUp(clickCount) in clickPanel, NextClip and CountReset, and NextClipButtonClick. Reading those methods, you have to scroll back to Start to learn what go1 is. I'll rename the fields to loveSlider and control so each call site says what it touches. These are private fields, so other classes can't be using them. The edit is every reference inside this class, and I need to catch all of them so nothing still points at go or go1. go is only assigned in the lines I'm editing; InitSlide's body probably still needs a look in case it uses it.

clickPanel increments clickCount and escalates when clickCount > 20. The class already has const float clickMax = 20, so the literal duplicates the constant and the two can drift apart. I'll compare against clickMax instead. I'll keep the strict greater-than, so escalation still happens on the click that takes the count to 21. The comparison becomes int against float, but 20 is exactly representable, so the result is the same for every count. I'm not changing clickMax to an int; it may be used elsewhere in the class as a float, for example in a slider ratio, and that isn't part of this cleanup.

Nothing observable should change, so a check should confirm the same things as before. Twenty clicks leave the clip alone. The twenty-first click fires the stage-up path, resets the count, and leaves AniClipSpeedUp called with 0. NextClip and CountReset still drive the Control object's NextClipButton.